The Notes controller actions for insert, update and search store intermediate results in single-use local variables (the table, the query) before using them once. They need tidying into direct calls so the code reads more concisely. The behaviour of each action should not change.

Right now the insert and update actions first put Repository.GetRepository<Notes>() into a local named table. They then call InsertOnSubmit or UpdateOnSubmit on it with NotesMap.GetNotes(entity) and finally call Repository.Save(). The search action puts the Query() result into a local named search, then passes search.JQuery(rest), cast to object, to TryApplyView. None of these locals is used again. They only add lines, so I want to chain the calls inline. The same repository calls happen in the same order, so the inserts, updates and saves should still run exactly as before.

The one detail to watch is the (object) cast in the search action. Dropping it could change which TryApplyView overload the compiler picks, depending on what JQuery returns. I need to check the TryApplyView signatures before I rely on the inline form. A quick test should confirm that the insert, update and search endpoints return the same responses as before.